In the factory that builds FieldTrafficControllerBot, the primary-broker connection factory is named and commented as if it existed only to publish power monitoring messages. The bot actually uses it to set up each feature's exchange and queues on the primary broker, so the name and comment mislead whoever reads or maintains this code. The name and comment should say what the factory is really for. Behaviour must not change: the same credentials, virtual host, host name and port are still passed to the bot.

Right now the factory method builds a traffic control subscription agent, a publishing agent and a power monitoring PublishingAgent. It then creates a ConnectionFactory named powerMonitoringPublishingConnectionFactory, sets its UserName, Password, VirtualHost, HostName and Port from the primary broker settings in botConfig, and passes it as the last argument to the FieldTrafficControllerBot constructor. The name and the comment above it suggest it only handles power monitoring publishing. Power monitoring publishing already has its own auto connection and agent, though. As I understand the bot, this factory is the one it uses to declare each feature's exchange and queues on the primary broker.

The fix is only a rename to featureConnectionFactory, plus a comment saying the bot uses it on the primary broker to set up feature exchanges and queues. The configuration values stay the same, and so does the argument order passed to the constructor. I'm not changing the constructor's parameter name here. It probably deserves a matching rename, so I'll check it separately. This fits the other small cleanups I'm making nearby: dropping temporary variables before a return, correcting "Memebers" to "Members", and removing redundant casts around CreateAutoConnection.

Because the variable is local, nothing outside this method depends on its name. No new test is needed. The existing construction tests should still pass, and if a test checks that the bot gets a factory with the primary broker host, port, virtual host and credentials, it should keep passing without changes.